The code that builds the key and value strings from each matched line of parsed output is hard to read. Each element pulled out of the split array is wrapped in an extra runtime call that adds nothing. Please simplify these expressions so the parsing logic is easier to follow and maintain, without changing which keys and values end up in the dictionary.

Right now, when a line matches myReg, the code splits it on whitespace into Finarr. It reads elements 0 and 1 through NewLateBinding.LateIndexGet and joins them with ";" using Operators.AddObject to form dkey. If ipprt does not already hold that key, it adds a value made the same way from elements 3 and 2. Every LateIndexGet result goes through RuntimeHelpers.GetObjectValue first. That call only copies boxed mutable value types. The elements of a string array are strings, which are reference types, so the wrapper always returns its argument unchanged. It also happens to be the only thing the System.Runtime.CompilerServices import is used for in this file, as far as I can tell.

I'll drop the GetObjectValue wrappers in both expressions and remove that using directive. I'm keeping the late-bound LateIndexGet and AddObject calls instead of rewriting them as plain string indexing and concatenation. Doing that would change more than this cleanup needs, and it could behave differently in edge cases such as a short split result. After the cleanup, the key is still elements 0 and 1 joined by ";", and the value is still elements 3 and 2 in that order. The ContainsKey guard and flag = false are untouched. A test should feed a few matching lines, including one with a duplicate key, and confirm ipprt has the same entries as before. I should also build the project to confirm nothing else in the file needed the removed namespace.